Several tool classes in the Visual Studio extension each carry their own private copy of the same small helpers. These include parsing tool arguments while tolerating malformed JSON, writing a list of strings as a JSON array, and comparing file paths. The profiler tool also works out a project's output path with its own inline code. The copies can quietly drift apart, and already differ in small ways. I want one shared version of each helper used everywhere, with behaviour kept consistent across the tools.

In this profiler tools file, CompareProfilesAsync and RunProfileAsync both parse their arguments through a private ReadArgs. It calls JsonScanner.ReadObject on the input, or "{}" when the input is null, and returns an empty dictionary on FormatException. The same helper appears word for word in the error-list/output tools and the editor tools. DebugTools.ReadArgs is probably the single home for it, but I still need to check that it behaves the same way before every caller uses it. The output-path resolution builds the path inline: it takes the project folder, combines it with the active configuration's OutputPath and the OutputFileName property, then calls GetFullPath. I'll replace that with TestTools.OutputOf(found), which I expect encapsulates the same lookup, and return null when it does. The apphost step stays: a .dll with an .exe beside it still resolves to the .exe.

Other copies need care. The Roslyn/Razor file has a WriteStrings that skips empty lists, while the output tools' version always writes the array. If the shared WriteStrings always writes, the Razor caller has to make its own count check, so notInProject and unchecked are still left out when empty. The output tools keep emitting availablePanes even when it is empty. SamePath moves to RoslynTools with its fallback to an ordinal-ignore-case comparison on ArgumentException.

Tests should cover these cases. Malformed or null arguments still produce an empty argument set and not an exception. An empty availablePanes array is still present. Empty notInProject and unchecked keys are still absent. RunProfileAsync still resolves the apphost .exe for a .NET project. It also still returns null when the output cannot be determined.